In the resource manager lookup in GardeNo.UI.Utilities, the method that collects the managers registered for a resource name accumulates them in a local called `rtn`. The name is cryptic, and anyone reading or reviewing this lookup has to work out what it holds. Rename the accumulator to something self-explanatory so the code reads clearly. The method must behave exactly as before: same ordering, same filtering by assembly, and the same returned array copy.

Right now the method trims a trailing suffix from `resourceName`, builds two lists, `rtn` and `namedEntries`, and walks the `ResourceManagerEntries` lookups. Managers whose assembly equals the requested `assembly` go into `rtn`, and the others are collected separately. At the end `namedEntries` is appended to `rtn`, and `rtn.ToArray()` is returned, so callers get a copy that later registrations cannot change. The only problem is readability. `rtn` is an abbreviation of "return", which says nothing about what the list contains. The existing comments talk about the "result order", and the local should use that same word.

I'll rename the local to `result` at its declaration, its initialisation, the three `Add` calls inside the matching-assembly branches, the `AddRange`, and the final `ToArray`. I'm not touching `namedEntries`, `entries`, or `resourceNameFallBack`, and I'm not restructuring the three near-identical loops. That cleanup would be tempting, but it is a separate change and would blur the review. The variable is local, so nothing outside the method is affected. Because it's a pure rename, no new test is strictly needed. It's still worth confirming that existing tests check the ordering the comment describes: matching-assembly managers first, then the others. They should also check that the returned array is a snapshot that does not change when later registrations happen. The compiler will catch any occurrence I miss.